Under Mono, forms that use the theme container don't fill up properly. The docked container is not sized to the form's client area, so the theme draws at the wrong size. It should fill the form at every size, on Mono as well as on Windows.

Today the container hooks the parent form's SizeChanged event to FitMaximized. The only thing that handler does is snap a maximized form to the working area of its screen, and only when SmartBounds is on. For its own size, the container counts on Dock being Fill. That works on Windows. Under Mono, though, the layout engine doesn't size the docked child of an AutoSize form, so the container keeps a stale size. I could try to fix this by nudging the form into a layout pass. A simpler fix is to use the SizeChanged hook we already have: whenever Dock is Fill, set Size to form.ClientSize. Other Dock values stay as they are.

With this, the handler does more than react to maximizing, so I'll rename it to FitForm. I'll also update both its comment and the AddHandler line. The SmartBounds part keeps the same logic. The size is set before the bounds check, so when the bounds change, that probably raises SizeChanged again and the container gets resized again. A test should check that after showing a form and resizing it, a Fill-docked container's Size equals the form's ClientSize.